The UI tests for the label panel (F_LableWindow) cover adding and deleting labels and fields, but they never exercise the "Копировать поле" (copy field) button. A regression there would go unnoticed. The test should also check that the copy is saved with the project. It should confirm that the copy gets the original name with "_копия" appended and keeps the field type.

Today the label test adds a field to the new label "Новая этикетка", waits until field_list has one item, and captures the new label. It then deletes a stored field, which triggers a save and reopens the panel. After the panel reopens, it asserts that exactly one Text field belongs to the new label. I want to slot the copy step in right after the field appears and before the delete-and-save. That way the existing save path also persists the copy, and I don't need a separate save flow. I read the field's name from the list rather than hard-coding it, because the default name is whatever the add command produces. I then click "Копировать поле" and expect the list to read the name followed by the name plus "_копия", in that order.

After the panel reopens, the single-field assertion no longer holds. I need to collect all stored fields for newLabel.id, compare their names as an ordered set against the two expected names, and check that both have fType Text. I compare the stored names in sorted order because storage order isn't guaranteed. The expected array is probably already in sorted order, since the suffixed name sorts after its prefix. The summary comment should mention copying. The check that the deleted field's label has no fields stays unchanged.